When the salesperson (plasiyer) discount goes into the third general discount slot, the result lands in the first slot. The first slot's value is overwritten with the third slot's value plus the salesperson discount, and the third slot never changes. This happens on every path that applies the salesperson discount. Separately, after the document-level discounts are calculated, the working subtotal is replaced with the line-discounted subtotal, which pulls campaign amounts into the base. The salesperson discount should add to the third slot, and repeated calculations should keep using the same base, without campaign totals.

Three places apply the salesperson discount, and each has an else branch that reads txtGenelIskontoYuzde3, adds plasiyerIskontosu and writes the result into txtGenelIskontoYuzde1. That is a copy-paste slip. The value that should grow is the third percentage, but the first percentage gets clobbered with it. The user sees the first discount jump to the wrong number while the third stays put. The fix is to write back into txtGenelIskontoYuzde3 in all three branches. The other branches, which presumably handle the first and second slots, already look consistent, so I leave them alone. The same-slot update also matches how the read side is written.

The second problem is in the code that fills txtGenelIskonto1 to 3 and the totals. Today it sets txtGeciciAraToplam to the value of txtIskontoluAraToplam. The nearby comment says this reset is what lets a later run start from the undiscounted base. However, the working subtotal's base is supposed to exclude campaign totals, and the line-discounted subtotal probably includes them. Copying it over therefore shifts the base on every recalculation. The better choice is to leave txtGeciciAraToplam holding its own value and only reformat it, so whatever earlier code placed there stays the base. I also update the comment to say the base excludes campaign totals. I still need to check where txtGeciciAraToplam is first filled, to confirm it really carries the campaign-free base and is never written with a discounted result.

For testing, I would apply a salesperson discount with an existing third-slot value and check that slot 3 equals the old value plus plasiyerIskontosu while slot 1 is unchanged. I would also run the calculation twice on a document that has a campaign and check that txtGeciciAraToplam and the discount amounts come out the same both times.